Several test fixtures each carry their own private helper for adding a diagnosis or differentiation entry that cites a saved item as its basis. The copies have drifted apart: they differ in the score they enter and in whether the differentiation page gets saved. The exam-page test is one of them, and it has to save the diagnosis page by hand while leaving the differentiation page unsaved. I want one shared way to cite an item from either page, and to save the page every time, so these tests behave the same way and are easier to maintain.

In this fixture the local `Cite` helper opens the page through a caller-supplied button name. It checks the first entry in `checkedListBoxControl_result`, sets `textEdit_score` to 10, and clicks the "诊断依据" cell of row `examRow` in `gridControl_exam` inside the `DiagnosticBasisForm` dialog. It never saves the page. The delete-refusal test therefore clicks `button_ok` on Diagnosis itself and checks for `Info_SaveDiagnoseOK`, and it leaves the differentiation unsaved. The interview and lab fixtures have near-copies with their own quirks. The lab one saves only when the page is Diagnosis. The interview one uses a score of 5, finds its row by question text, and saves both pages.

I'm moving this into a public `Ui.Cite(form, pageName, basisGrid, row)`. It derives the page button from `pageName` in lower case, so "Diagnosis" and "Differentiation" give `button_diagnosis` and `button_differentiation`. The basis grid name is passed in, so the same helper works for exam, lab and interview. It always saves the page and expects `Info_SaveDiagnoseOK` or `Info_SaveDifferentiationOK` to match. Keeping the question-text lookup would tie the shared helper to the interview grid's schema, so every caller passes a plain row index instead. The interview test then needs the right indices, 1 and 2 for B and C, and it moves to a score of 10.

The edge case here is that the differentiation citing the second exam is now saved before the test returns to the exam page. The test should still show `Info_ExamUsedInDiagnose` when deleting row 0. I need to confirm the refusal still fires with the saved data, because earlier the differentiation was left unsaved.